Weaver combat code keeps references to enemies across scene changes, so it can act on a target that is dead or left behind in another scene. We need one check, usable from any static helper, that tells whether a held enemy is still valid to act on: present, alive, and in the active scene.

The static helper class so far holds only attack utilities such as the debugged circle cast that wraps Physics2D.CircleCastAll. It has nothing for deciding whether a HealthManager reference a combat routine holds on to is still usable. Counter Guard throws and delayed hits wait in real time, so the scene may change or the enemy may die before they resolve. A bare null check is not enough. Unity's overloaded null comparison catches destroyed objects, including those from a scene that has since unloaded, but a dead enemy or one from a loaded scene that is no longer the active one would still pass.

So the check combines three conditions: the Unity null check, GetIsDead(), and a comparison of the target's gameObject.scene.handle with SceneManager.GetActiveScene().handle. I compare handles, not names, because the same scene can be loaded again. Objects in DontDestroyOnLoad would fail the scene test, which is right for enemies. I probably need to confirm the SceneManager using directive is present. Callers such as IsCounterGuardTargetAvailable may want to route through this. Tests should cover a null target, a destroyed one, a dead one, an enemy in a different scene, and a live enemy in the active scene.